When a watermark list runs with CloneSource set, the returned destination image is an unstamped copy, and every watermark is drawn onto the caller's original image instead. The clone should carry all the stamps, the caller's source should stay untouched, and the clone should keep the source's resolution.

Today the list's processing does one of two things. With cloneSource set, it builds destinationImage as new Bitmap(w_Source). Otherwise it uses the source itself. Either way, it then loops over the markers, sets each one's CloneSource to false, and calls Processing(w_Source). So every stamp lands on the original, and the clone stays blank. There is a second problem: new Bitmap(image) probably does not carry over the source's DPI, so the clone's resolution can differ. I want the clone made through OxAImage.NewBitmap(w_Source) so it keeps the source's resolution. That helper still needs a check to confirm it copies the resolution.

The fix is to hand destinationImage to each marker. That one variable is already the right target in both modes: the clone, or the source itself. Keeping CloneSource false on the inner markers matters, because each one should draw in place and not make its own copy. A test should run a list with CloneSource true and a single red text marker. It should assert that the destination contains red pixels and the source contains none.